The planning-project-application link types (the interfaces and classes for a single link and for the collection) are sealed in one declaration. Other parts of the CDR code can't add members to them in separate files. They should be open to extension alongside their base definitions, like other CDR component types.

Right now IPlanningProjectApplication, IPlanningProjectApplicationCollection, PlanningProjectApplication and PlanningProjectApplicationCollection are each declared in a single place. PlanningProjectApplication exposes PlanningProjectApplicationKey, PlanningApplication and ProjectApplication through Get/Ref. Anything that wants to add members to these types, such as extra properties or business methods, would have to edit this file directly. Several sibling CDR types are being made partial as well, for example AssociatedProperty and the new BondApplication and FeePayment. So I'm marking all four declarations partial rather than subclassing. Subclassing wouldn't work here because ComponentCollection<PlanningProjectApplication> and the Ref<> lookups are bound to the concrete type.

The modifier changes no behaviour. The names, base types and the existing members stay exactly as they are, and a partial with only one part compiles the same as before. Every part added later has to sit in the same namespace, Welririx.CDR.Planning, and must not redeclare these properties. There's no runtime behaviour to test. The check is that the solution still builds and that existing consumers of the link still load and read PlanningApplication and ProjectApplication as before.